In both the post-setup form and the main form, the helper that marshals work from the background thread onto the UI thread is called Ui2. The name says nothing about what the helper does, and it reads like a stray second version of the Ui colour/style class. Anyone following the threading in either form has to go and look the helper up to learn that it queues onto the UI thread. Please give it a name that states its purpose, and keep the comments that refer to it accurate. Runtime behaviour must not change.

Right now PostForm has a private method Ui2(Action) whose comment says it uses BeginInvoke to queue the action without waiting and swallows exceptions, for example when the handle is gone. MainForm has a matching Ui2 that calls BeginInvoke when InvokeRequired and otherwise runs the action directly, dropping any exception. Both forms lean on it heavily. PostForm's log sink and its S, St and Pg helpers use it, as do the Wi-Fi button toggling in the offline loop and the final completion block after busy is cleared. MainForm routes the job's Step, Status, Progress and NeedNet callbacks and the Finished call at the end of the worker through it.

There's no bug here. The problem is readability. Ui2 sits right next to the Ui class, which supplies things like Ui.Ok, and the name suggests a relationship that isn't there. It hides the single fact a reader needs: this call posts to the UI thread and doesn't block. I'm renaming it OnUi in both forms. That's short, it fits the call sites like OnUi(() => { lStatus.Text = s; }), and it says where the action runs. I considered pulling one shared helper out into a static utility. But each version depends on its own Control instance for InvokeRequired and BeginInvoke, so an extension method would work just as well. That would change structure, though, and this task is only about naming, so I'm leaving each form with its own private method.

The comments have to move with the name. The file header in PostForm says every screen change from the worker goes through Ui2. The log sink comment names it too. In MainForm, one comment explains that the callbacks queue through Ui2. Another says Ask uses blocking Invoke instead of Ui2 because it must return the user's answer. That second comment carries an important contrast, so it has to be kept and only its wording updated. Ask itself stays on Invoke and must not be switched over.

As for edge cases, the rename has to be complete in each class, or the build will fail. I'll search for any remaining Ui2 references across the project, including in strings and comments. The semantics stay exactly as they are. In PostForm, busy is still set to false before the completion action is queued. The marquee and clamping logic in Pg and Progress doesn't change. The try/catch that drops exceptions stays in place.

Since nothing behavioural changes, the test is that the project compiles with no Ui2 references left. After that, a quick manual run should still show status text, step markers, progress, the Wi-Fi button appearing while offline, and the completion screen updating from the worker thread. That confirms the renamed calls still reach the UI thread.